When battle data is not enabled (GameWork.BattleWork.m_isEnable is false), entering the battle scene crashes on later reads of the null game record. In that case the battle scene should send the player to the error scene cleanly rather than throwing.

In the battle scene's loading coroutine, dictGame, dictPlayerA, dictPlayerB and listEnemyCard are declared null. They are filled only inside the branch guarded by GameWork.BattleWork.m_isEnable. When that flag is false, nothing assigns them, and the reads of dictGame further down throw. The existing comment even admits this. I want one guard right after that block ends. If dictGame is still null, it calls ChangeScene with SCENE_INDEX.ErrorScene and true, then does a yield break so the coroutine stops before the stage-record lookup and any later use.

I check dictGame rather than m_isEnable so the guard also covers a battle type inside the branch that never sets dictGame. Checking the flag alone would miss that case. Whether dictPlayerA/B or listEnemyCard can be null while dictGame is set still needs a look. The comment above the branch should now say the scene changes to the error scene. A test should run the scene with m_isEnable false and assert that the error scene is requested and no exception is thrown.